There is no way to manage friends from the top bar. The bar already opens the user's info and mail boxes over any scene, but there is no friends box. Players need one to see their friends, send and take gifts, remove friends, accept or deny requests they have received, cancel requests they have sent, and search for players to befriend. A friend's invitation to a quick-match friendly can also arrive in any scene. Today nothing handles it: the invitation is only logged and dropped, so the player never sees it and cannot accept or decline.

The global protocol dispatcher is the fallback for every scene's protocol switch. It applies server pushes that can come in any scene, such as broadcasts, notifications, auction results and a found match. It also routes the replies for the boxes the top bar opens, which today are the account info and name boxes and the mail box through MailInvenBoxUI.OnRecvMessage. Anything else reaches the default branch, where it is logged as unhandled and the lock on its request is released. A friend reply or a quick-match invite event would currently land there, so nothing would show on screen.

The friend box and the invite box are opened from the top bar, and the top bar exists over any scene. That means their replies can arrive in any scene too. Routing them in each scene's own switch would repeat the same cases everywhere and would probably miss some scenes. This dispatcher is already where the top bar's other boxes are handled, so I add the friend answers here. These cover info, list, search, the received and sent request lists, confirm, deny, send, cancel, gift send, gift reward and remove. Each goes to a static FriendBoxUI.OnRecvMessage, following the same pattern as the mail box.

The quick-match exercise invite and answer replies also come here. So do the two events for an incoming invite and for the sender withdrawing it. All four go to FriendInviteBoxUI.OnRecvMessage. That handler asks the player through the alarm box, sends the answer, and closes the alarm box on a deny event if it is still showing an invite. Acceptance then depends on the server's E_MATCH_MATCHING push, which this file already handles.

A few edge cases need care. A friend reply can arrive while the friend box is closed, for example when the invite box has asked for something, so the handler has to cope with the box not being open. That still needs checking in FriendBoxUI.OnRecvMessage. The incoming-invite event returns before any result check, so an error message box never appears for it. The deny event closes only an alarm box that is inviting, so an unrelated alarm stays open. I also update the header comment and the case comment so they mention friends and a friend's invitation.

A test should send each listed friend answer and each invite type while in different scenes. It should check that each one reaches the right handler and not the unhandled log. An invite event should raise the alarm box, and a deny event should close it. A type that is still unlisted should still be logged and have its request lock released.